TrackManager carries leftover clutter. GenerateCubes builds a list that is never used. The cube and gem placement code stores the spline position in a temporary variable with an unclear name only to assign it on the next line. Tidy these up without changing behaviour, so the track generation code is easier to read and maintain.

In GenerateCubes, a LinkedList<CubeController> called newCubes is allocated on every call after the early return for frompos > topos. As far as I can tell from this method, nothing ever adds to it or reads it, so it is dead code. It also means a small heap allocation every frame that generation runs. Before removing it I still need to confirm that nothing later in the method refers to newCubes, because that part of the body isn't in the lines I'm reasoning from. In the cube and gem spawning paths, the result of spline.GetPositionAtTime(pos) goes into a local called pospos. That name says nothing, and the local is used only once, on the very next line, for transform.position.

I'll delete the list and assign the spline position to transform.position directly. I'll keep the calls in the same order, position before rotation, so behaviour is unchanged. No other code needs to change. A test should only confirm that cubes and gems still spawn at the spline position and rotation for their pos, and that lastCubePos and lastGemPos still advance as before.